The cattle class does not build cleanly against the reserves class. When it works out the energy needed for a body condition change, and the projected current empty-body fat and weight adjusted to BCS 5, it calls the reserves values through "get_"-prefixed names. The reserves class is meant to offer those values under their plain names, such as BCS_Gain_Energy_Diff and BCS_Gain_Fat. The cattle code should read them by those names so the library compiles. The results must stay the same, because body condition projections depend on them.

Right now clsCattle picks the energy needed to change condition from _Reserves. The "Dairy" breed type uses pass 2 and every other breed uses pass 1. It takes the gain value when _MEng_Balance_Pre_Reserves is greater than 0 and the loss value otherwise, so a balance of exactly zero goes to the loss branch. It then seeds the current projection fat and BCS 5-adjusted EBW from _Reserves at index BCS_5_or_9.BCS_5. All six reads use get_BCS_Gain_Energy_Diff, get_BCS_Loss_Energy_Diff, get_BCS_Gain_Fat and get_BCS_Gain_EBW. The reserves class probably exposes these as indexed properties under the plain names, and the get_ forms do not resolve. That needs confirming against clsReserves before I touch anything.

The fix is to call the same members by their property names with the same arguments. The pass numbers 1 and 2 and the BCS_5 index stay as they are, and so does the branching on breed and on the sign of the balance. I am not adding wrapper get_ methods to clsReserves. That would keep two names for one value and only hide the mismatch. The BCS_5_or_9 enum the index relies on now lives in a shared module alongside AA, UFact and UMPTot, so it should resolve from clsCattle without qualification. Other partial files of clsCattle, and other classes, may still call reserves values with the get_ prefix. I need to search for that pattern and fix them the same way.

A test should pin down that the correct member is chosen in each of the four cases: dairy or non-dairy, and balance above zero or not. A zero balance should take the loss value. It should also check that _BCS_Proj_EB_Fat_Proportion_Current comes from the BCS_5 fat over EBW when that EBW is positive, and is 0 when it is not. Values should match what the reserves class returns directly for the same inputs.